The SI/NO setup wizard pages (classifications, zones, VAT included, production groups, packs, mono/multi TPV and others) each set their data kind, button grid mode and message kinds to a different, ad-hoc value. As a result, these identical yes/no screens are configured inconsistently and refer to enum values that don't match what the pellaVo library actually provides. The wizard pages should all use the library's single-selection grid configuration and its standard message kinds, so they build and behave uniformly.

Right now the classifications page sets gsGenericDataKind to gsGenericDataKindProperties. It sets the edit grid's ButtonsGridMode to ButtonsGridHoriontalModeRepeat. When nothing is selected, it warns the user with MensajeKind.gsMensajeWarning. Its sibling pages each use yet another value for the same three settings: Local, Asistente, Virtual, CONFIGURATION and Undefined for the data kind, and Aviso, WARNING, INFO and MBK_ERROR for the messages. These pages are all the same kind of screen, a grid of yes/no buttons where exactly one choice is picked. I'd rather align them on one set of pellaVo enum members than keep chasing per-page variants.

For this file the data kind becomes gsGenericDataKindEnum.Grid, the grid mode becomes ButtonsGridModeEnum.SelectionONE, and the "Debe seleccionar primero una de las opciones." message uses MensajeKind.Alert. That matches the zones and VAT pages. The other pages map their variants the same way: confirmations become Custom, the info message becomes Information and the error becomes Error. I also add the gsCore alias for pellaVo.WPF.gsCore on every page, so gsCore resolves the same way everywhere. The page's GridScrollerBarMode stays gsGridViewVerticalScrollerBar for now. I still need to check that this member exists in the library. The other pages use different scroller values that I haven't touched yet.

A test should check two things. First, the page builds with SelectionONE, so only one button can be active. Second, the accept path with no selection raises an Alert message and stays on the page, while the path with a selection returns true.